The RestoreSourceType enum member for site-level restores is being renamed from Site to Web, along with other renames across the restore code. This file still compares against RestoreSourceType.Site and will not compile until it uses the new name. It should keep behaving exactly as before.

This file checks item.Source.Type against RestoreSourceType.Site in two places. The first is the restore dispatch, where a site or list source goes to SiteElementCreator. The second is the guard in the archived-file-cache lookup, which returns _returnValue early for sites and lists because they need no archive mount. The enum member is being renamed to Web. Other call sites move with the same rename, such as DocumentVersion to File, ListItemVersion to ListItem, and Success/Failure to Done/Failed. So the old identifier no longer exists, and this code has to follow. I am only swapping the name in both conditions. The List branch and the logic stay as they are.

Adding an alias member or keeping Site beside Web would leave two names for one thing, so a plain rename is cleaner. I still need to check the enum's numeric values. If they are persisted or serialized, the Web member must keep Site's old value. If a test exists, it should confirm that a Web-typed item still reaches SiteElementCreator and still gets a null cache from the guard.